In the radar update code, the local holding the rotation base's vertical position is named `rotY`. That reads as a rotation angle, but it is a height, and it sits right next to Euler-angle assignments. I want the name to say it is a height so the fold threshold reads correctly. Behaviour must not change.

The update code reads `_rotbase.localPosition.y` into a local called `rotY`. It then compares that value against 0.008f to choose between `ZERO_EULER` and `FOLD_UP` for `_radarfold.localEulerAngles`. The lines just above set `localEulerAngles` on `_fradar` and `_fradarbase`, so `rotY` looks like a Y rotation. It is really the base's local height. The comment already speaks of the base having risen to 0.008 local units. Renaming the local to `baseHeight` makes the comparison match that comment.

I keep the local instead of inlining the property read, because a named height makes the threshold line easier to read. The local is used only in the declaration and the ternary, so the rename touches just those two lines. The threshold, the comparison direction and the two Euler values all stay as they are. Since this is a pure rename, there is no new behaviour to test. An existing check that the fold flips at 0.008 should still pass unchanged.